Numeric validation gives different results depending on argument order. Comparing "1.5" with "2" works, but comparing "2" with "1.5" fails to convert. The range check likewise fails when the mask is integer but the value has a decimal. Mixed integer/decimal inputs should compare correctly regardless of order or mask.

Right now the comparison in Compare picks its number type from the first stripped value alone. If firstStrippedValue contains a '.', both values are parsed with double.Parse; otherwise both go down the long path. So a decimal second value hits long parsing and throws, and the comments even document that asymmetry. The range check has the same flaw: it decides on hasDecPoint from the mask only, so a test value like "3.7" under an integer mask goes through integer parsing and fails.

The simplest fix is to widen to double whenever any value involved has a decimal point. In Compare I check both stripped values. In the range check I add the stripped testValue to the mask condition. I leave minValue and maxValue alone, since they presumably follow the mask, though that is worth a look.

Tests should cover "2" vs "1.5" and the reverse giving consistent results, an all-integer pair still using the long path, and a decimal test value within and outside an integer-mask range.